On Mono, saving a paraclinic service and choosing to enter another one breaks. The time binding throws on the blank time of the new row, where .NET passes over it. The copied fields also do not show in the editors. Entering several services in a row should work on Mono as it does on .NET.

After a save, the code calls AcceptChanges on currentTableRow and then bindingSourceParaclinicService.AddNew(). It moves Position to the last row and copies fields from the saved row into the new one. AddNew leaves SERVICE_TIME blank. When the editors move onto that row, Mono's time binding throws on the blank value. .NET tolerates it, which is why the problem appears only on Mono. So I set SERVICE_TIME on the row that AddNew returns, going through its DataRowView to the typed ParaclinicServicesRow, before Position moves. Filling it later, in the copy block, would be too late. Defaulting to some neutral time would be wrong, because the saved row's time is what the next service should carry.

There is a second problem. Mono's bindings apparently do not follow a change of the current row, so after EndEdit the editors still show stale values. I call ResetBindings(false) there, since only values changed and not the schema. A test should save one service, answer yes to "more services", fill and save a second one, and check that both are stored.